In ShellViewModel, some local variables have cryptic abbreviated names. In ParseIntList the list is called `xs`, and where the intake form is filled from a customer the kana halves are `ks` and `kg`. This makes the code harder to read and review. The names should say what the values mean, and behaviour must not change.

ParseIntList splits the text on commas, the ideographic comma, spaces and newlines. It collects each part that parses as an int into a list named `xs` and returns it, or returns it empty when the text is blank. The intake-filling code splits `customer.Kana` with SplitName into `ks` and `kg`, then assigns them to IntakeSurnameReading and IntakeGivenReading. The name split just above it already uses `surname` and `given`. I'll rename `xs` to `numbers` and the kana pair to `surnameReading` and `givenReading`, so they match the properties they feed.

This is a pure rename of locals. Control flow, the separators and the return values stay the same, and nothing outside the methods is affected. The same clean-up goes across the other ShellViewModel partial files and LibraryViewerViewModel, such as `sn`/`gn`, `bd` and `r`, so the naming stays consistent. The new names must not shadow a field or property. Existing tests should pass unchanged. A small test of ParseIntList with mixed separators and non-numeric parts could pin down that behaviour.